A worker in the pool tells its owner it has expired every time it hits a failure and goes to retry, even though the thread keeps running. The owner should hear about expiry only once, when the worker thread is actually finishing.

The worker body sits in a while (true) loop around a try/catch/finally. On an exception the catch sleeps 500 ms, decrements noOfTriesLeft and rethrows once it reaches zero; otherwise the loop goes around again. The finally runs on every pass, so before each retry it sets parent.isRunning to false, prints "worker expired" and calls parent.ExpiryCallback(parent). The owner then treats a still-live worker as gone. It probably reclaims or replaces it while the same thread carries on.

I'll set a local flag at the top of each iteration and mark it only after the catch has decided not to rethrow. The finally then does its expiry work only when the flag is unset. I'd rather keep the expiry logic in the finally than move it to the exits, because normal returns and the final rethrow both still have to notify. A retry count of zero or less still rethrows before the flag is set, so expiry still fires. A test should make the body fail once and then succeed, and assert that the callback fires exactly once and isRunning stays true across the retry. A second test should exhaust the retries and check for one notification.